When the cloud programmer registers with the SignalR hub a second time, the earlier connection is not fully cleaned up. Its connection-timeout timer can also end the newer attempt's wait early with false. Each registration attempt should only be able to fail through its own timeout. The previous hub connection should be shut down, not left running, so reconnects and registration results stay reliable.

The code now calls PrepareNewHubConnection only when _initialized is set. That method unsubscribes OnHubStateChanged and OnHubError from the old wrapper and nulls the proxy and wrapper, but it never stops the old connection. If an earlier attempt created a wrapper but failed or timed out before _initialized became true, probably because the ack never arrived, the old wrapper is not cleaned up at all. So I also trigger cleanup when _hubWrapper is non-null, and I call _hubWrapper.Stop() before dropping the reference.

The timeout problem comes from the CancellationTokenSource callback. It calls OnHubConnectionTimeout, which acts on whatever _registeredToHubTsc is current when it fires, so a stale timer from a previous attempt can complete the newer attempt's source with false. The existing comment even says so. I capture the attempt's completion source when the timer is set up and fire the timeout only if that source is still current. I prefer this over cancelling or disposing the old CTS, since the CTS is local and I would need new state to track it. I update the comment in OnHubConnectionTimeout to match. A test should register twice with a short timeout and check that the second attempt's result is not cut short by the first timer. It should also check that Stop is called on the replaced wrapper, including when the first attempt never finished initializing.